The startmanager commands for starting the test software and for requesting branding are sent as bare numbers (5 and 9). Readers cannot tell which command each number means, and a wrong value is easy to miss. The calls should name the command they send, with the values sent staying the same.

Right now two methods write the startmanager command SDO (StartmanagerSdoIndex, CommandSdoSubIndex, with 50 as the third argument) using literal values. One sends 5 to start the test software. The other sends 9 to request branding. Both calls sit in try/catch blocks. The numbers say nothing about which command goes to the device, so they are hard to review against the device documentation.

An EStartmanagerCommand enumeration is probably already used elsewhere in the project. I'll use its EE_STARTMANAGER_COMMAND_START_TESTSOFTWARE and EE_STARTMANAGER_COMMAND_REQUEST_BRANDING members. WriteUInt32 takes a uint, so each value gets an explicit cast. Reusing that enumeration is better than adding local constants, because the command codes then stay defined in one place. Before switching, I still need to check that the two members really equal 5 and 9, so the bytes on the wire don't change. A test that captures the written value for each method should confirm that 5 and 9 are still sent. The exception handling stays unchanged.